The dictionary builder is hard to read and maintain. Several local variables have cryptic or misspelled names (a misspelled parameters adapter, plus names like "agg", "sqlkis" and "sqlici" that say nothing about what the query holds). The object-exclusion query carries a redundant cast. The parameter-parsing routine reads a token it never uses and casts tokens just to read their text. I'd like this cleaned up so the code says what it means, with no change to what the builder reads, filters or produces.

The builder works but reads badly. The adapter that fills db.parameters is named paramtersAdapter, which is misspelled. In the exclusion step, "agg" is the join of db.objects with db.schemas by schema_id, which pairs each object with its schema. In the density step, "sqlkis" is the join of schemas, tables and indexes. "sqlici" is the set of non-included index columns joined to their column rows, which is the key columns of one index. None of these names tells a reader any of that. I'll rename them to parametersAdapter, objectsWithSchemas, tableIndexes and keyColumns. Each rename is local to its block, so nothing outside the method is affected.

In the exclusion query, settings.ExcludeObjects goes through Cast<DatabaseObject>() before the cross join. The Where clause already reads Schema and Name off each exclude entry as if they were typed members. So the collection is probably already an enumerable of DatabaseObject, and the cast does nothing. Before I drop it I still need to check the declared type of ExcludeObjects on the settings class. If it turns out to be a non-generic collection, the cast has to stay. The filter conditions, including the empty-Schema and empty-Name wildcards, stay exactly as they are.

In the parameter parser, the routine sets i to 0, reads lex[i++] into "first", and then never uses "first". Starting i at 1 does the same thing without the dead variable. I checked the edge cases. With an empty token list, the old code threw out of range on lex[0]. The new code throws the same kind of exception at the same first read, on lex[1]. With a single token, both versions fail on lex[1]. The comment says the caller catches exceptions here and reports a parse failure, so the observable result is unchanged. The null-keyword case described in that comment is also untouched.

The two default-value checks do `lex[i] is TSQLOperator && (lex[i] as TSQLOperator).Text == "="`. The type test already happens, and Text is read straight off the list element elsewhere in the method (parameterName = lex[i].Text). So the as-cast is only noise, and I'll compare lex[i].Text directly. I keep the `is TSQLOperator` check so that an identifier or literal whose text is "=" is still not treated as an assignment. One thing I should confirm is that TSQLOperator does not hide Text with its own member. If it did, reading through the base type could return something different. That is very unlikely for a lexer token, but it is cheap to check.

I'm deliberately not restructuring anything further. The LINQ shapes stay as they are. The index-type filter skips types 0, 3, 5 and 6 and also skips empty tables so the 1.0 / COUNT(*) division cannot fail, and that filter stays as it is. The parser's i++ stepping also stays. Going further would make this harder to review as a behaviour-neutral change.

For testing, the goal is that nothing changes. Exclusion rules should still remove the same objects: one with only a schema, one with only a name, one with both, and one with neither, which matches everything. Index density should still be computed for the same set of indexes, with key columns ordered by key_ordinal. Parsing procedure and function headers should still produce the same parameter names and defaults, including parameters with "=" defaults. A header whose second token is not a keyword should still fail through the caller's catch.